When the active story changes, the title screen, the save/load, gallery and ending-gallery menus all switch to that story's look. The loading icon does not, so it keeps showing another story's art. It should switch along with the rest, both at startup and on every later change.

CurrentTellaRioController has two places that react to a new tellaRio value. Each calls ChangeSaveLoadMenu, ChangeGalleryMenu and ChangeEndingGallery and then records the value in tellaRioControlTitle, so the work runs only once per change. Nothing there touches the loading icon. That is why it stays on the old story's texture, even though a ChangeLoadingIconAccordingPP component exists on the LoadingIcon object with loading_mm66 and loading_vl textures. I add a ChangeLoadingIcon(tellaRio) call next to the other restyle calls in both branches, before tellaRioControlTitle is updated. I call it there, in the same place as the menus, so the loading icon follows the same once-per-change rule rather than polling on its own.

ChangeLoadingIcon itself, and how it finds and drives the component, still needs writing. It has to do nothing when LoadingIcon is absent, and I need to check what it does for "bk", since only two textures are set up in the tests. A test should start with G_tellaRio at "vl" and expect the texture loading_vl. After switching to "mm66" it should expect loading_mm66, and Host.Errors should stay empty.